In the login notification list setup, the local variable named `odd` actually holds "the item count is even", which is the opposite of what it says. Anyone reading the parity logic is misled. Please rename it so it says what it holds, without changing behaviour.

Today `isOdd` is set from `numberOfItems % 2`, and `odd` is set to `!isOdd`, so `odd` is true exactly when the count is even. After the broadcasts are inserted at the top, `odd` decides whether to flip `isOdd` once more so the filler rows keep alternating. The logic is right, but a flag named `odd` that means "even" invites someone to "fix" the condition and break the alternation. I'll rename it `evenCount` and keep its value and its single use in the if-test as they are. Inverting the flag and the test would also work, but plain renaming is smaller and can't change behaviour.

This is part of a wider rename of misleading local names, and nothing outside the method reads this local. A test should check the flag sequence for both odd and even item counts, including the filler rows up to 7. It should pass the same before and after the rename.